The VB symbol-cache sources under JetBrains.MelbeTra.VB.Psi.Impl.Caches still import the old JetBrains.MelbeTra.Psi.VB namespaces, plus VB utility and constants namespaces. These no longer match where the VB PSI lives. The using directives need to point at the current layout so the cache code compiles cleanly.

This file's header imports JetBrains.MelbeTra.Psi.VB, along with its Symbols, Symbols.Factories and Util children. It also imports JetBrains.MelbeTra.VB.Util and JetBrains.MelbeTra.VB.Psi.Impl.Constants. The VB PSI types now sit under JetBrains.MelbeTra.VB.Psi, and the file's own namespace already reflects that. The fix is to drop the stale imports and use JetBrains.MelbeTra.VB.Psi in place of JetBrains.MelbeTra.Psi.VB. The general Psi, Psi.Impl and Psi.Impl.Caches imports stay.

I could add aliases or keep the old names as forwarding namespaces. That would only prolong the split, so I'll do a direct rename across all the cache files together; one of them already uses the alias VB, which just needs retargeting. The risk is that something in the body probably still depends on a type from Symbols, Util or Constants. I need to check each file's body against the new namespace before deleting those imports. The real test is that the VB PSI assembly builds without missing-type errors and that existing cache and resolve behaviour stays unchanged.